The banking interop wrappers do not build unless the native banking component is registered on the machine. The dialog class also lacks the state-change event that its event interface requires. The application needs to open a PIN-prompting dialog for a contact and follow its state changes. It also needs to compile cleanly in both setups.

Today BACDialogClass lists DBACDialogEvents_Event among its interfaces but declares no OnStateChange member. That probably leaves the interface unimplemented, so the build fails and callers cannot subscribe. I add OnStateChange as a virtual extern event of type DBACDialogEvents_OnStateChangeEventHandler. This lets the HBCINet code attach Dialog_OnStateChange to a dialog returned by IBACContact3.NewDialogUI, and it does so only when that dialog is not null.

The creatable ComImport class with Guid dd000008-… depends on the registered component. I put it under #if BAC_COM, matching the same guard in the sibling wrapper files, rather than deleting it, so builds against the real component keep it. When the symbol is off, code such as new BACBankingClass() still has to resolve. I need to confirm that the project's other definitions cover every guarded class. Callers also move to the interface indexers instead of set_Options and get_Fields, and they read HBCIResultCode through IBACDialog1. I still need to check that IBACBanking4 and IBACContact3 declare those indexers. A test should build with and without BAC_COM, and check that no handler is attached when NewDialogUI yields null.